The download-newer-files helper in CalneVio.Utils is hard to read. Its signature has a long run of stray spaces before the prefix parameter, and the loop variable is spelled "summery". I want it tidied so it reads cleanly, with download behaviour exactly as it is today.

DownloadNewerFilesAsync walks the listed FileSummery entries. It queues a path when the entry's LastModifyTime is later than the local write time from GetFileLastWriteTime and the path does not end in "/". Nothing is wrong with that logic. The problems are the padded whitespace in the parameter list and the loop variable named summery, which reads like a typo every time it appears in the condition, the log call and the paths.Add call. I am renaming the variable to summary and collapsing the spacing. I am leaving the FileSummery type name alone: renaming the type would reach into every other place that uses it, and this is meant to be a local cleanup. That type rename still needs its own look if anyone wants it.

Because only a local name and whitespace change, the comparison, the folder-marker skip and the logging stay the same. No new edge cases come up. A companion cleanup renames the loop and value variables in the field-copying helper in the Common namespace to field and targetValue. I am keeping that to names only. Existing tests of both helpers should pass untouched, and the build is the main check that every use of the old loop name was caught.